The render tests have no shared grouped report to work with. Each test that wants to check grouping, group headers or totals would have to build its own table, group and data from scratch. I want one ready-made orders report, grouped by region with a few rows per region, that any test can build for a given output format. That way grouped rendering can be checked the same way everywhere without copying setup code.

The test class already has a helper that returns an engine, and it probably builds the simpler fixture the existing letter-page test uses. Nothing produces a grouped report. I'll add a static factory that takes the format string, starts from RenderDataCache.createEmptyEngine, and sets up an Orders table source with region, product and amount columns. It groups on region, puts the group name field in the first group header section and the amount field in the details section, and loads seven rows through setData. Amounts are boxed with java.lang.Double.valueOf, since the engine probably expects Java number objects rather than CLR doubles.

I'll return the engine, the table and the group as a tuple. Callers can then add summaries or sort options on the same objects without looking them up again. The rows are deliberately out of region order, East then West then North, so a test can show that grouping sorts them. The expected per-region sums are East 60.5, North 38 and West 37, with a grand total of 135.5. I'll record these in a comment so assertions have fixed values to check against. The half value 15.5 makes sure number formatting is actually exercised.